Clearing browsing data in the WebView2 views goes through a small builder and extension method, WebView2Cache and Cache(), that picks kinds by nickname strings such as "precious", "service", "scripts", "php" and "all". The names hide what is actually cleared, a misspelt name would only fail at run time, and the caller has to pass the view twice. Each call site should state the browsing-data kinds it clears directly, and what gets cleared should not change.

Today WebView2Cache holds a dictionary from string keys to CoreWebView2BrowsingDataKinds. Cleanup ORs flags together. ApplyAsync calls Profile.ClearBrowsingDataAsync on the view it is given. Apply discards the task. The extension method Cache() ignores its receiver and returns a fresh instance, so callers write dashboard.Cache().Cleanup("precious").Apply(dashboard). The RSI path also casts the result of Cleanup back to WebView2Cache for no reason. The indirection adds nothing. The labels are misleading: "php" is just the disk cache. An unknown key would only fail at run time, with a KeyNotFoundException. I'm removing the class and its extension rather than renaming the keys or turning them into an enum, because each kind combination is used in only one or two places.

I need to expand every call site to the exact flag union it had before. The dashboard startup clears local storage, IndexedDB, WebSQL and file systems, and stays fire-and-forget through a discard. The scanning RSI case adds service workers, cache storage and disk cache. Every other case clears AllProfile. The comment that mentions the "all" key has to say "whole profile" instead. Cookie deletion and the reload after it stay as they are. I should search the project for any other use of Cache() before deleting it. A test, if there is one, should check that each site passes the same kinds mask as before.